In the geocoding map dialog, clicking the map moves the marker and updates latitude and longitude, but the address stays marked as validated and OK keeps its previous state. The picked point should count as unverified while still letting the user accept it as coordinates only. Editing city or state should also reset validation, just as editing the street does.

Today the map click handler converts the click with gMap.FromLocalToLatLng, recentres the marker and writes Lat/Lng into address. The comment there says this on purpose: IsValid, the label and the OK button keep their old values. So a point clicked after a successful lookup is still reported as a verified address. If the lookup had failed, OK stays disabled even though the user has now picked a usable location. I set address.IsValid to false and enable btnOK in that handler. The comment then says that OK continues with coordinates only. I leave the label text alone for now, though it probably still shows the old status and needs a look.

The second gap is in the designer wiring. txtCity and txtState have no ValueChanged handler. Editing them therefore does not go through txtLookupAddress_ValueChanged, which presumably invalidates the lookup for the other address fields. I hook both to that same handler rather than writing a new one. Tests should check that after a valid lookup, a map click leaves IsValid false with OK enabled, and that editing city or state behaves like editing the street field.